The spell-icon lookup in SpellGUI picks a hero by switching on raw numbers like 501 through 505. A reader cannot tell which hero each number stands for without looking it up elsewhere. If the hero type codes ever change, these switches silently stop matching and return null, and the icons disappear. I want these lookups to refer to the heroes by their named character types, so the mapping reads clearly and stays in step with the rest of the game. Icon behaviour should not change.

Today both SpellGUI lookups switch on heroCharType with literal cases 501 to 505. The first builds the normal icon path and the second builds the "_pressed" variant. Each case prepends SPELL_PIC_PREFIX and chooses the first spell's image when spellNum == 1, and the second spell's image for any other value. Anything outside the five cases returns null. The magic numbers are the only weak point. They duplicate knowledge that probably lives in CharacterType, and nothing ties them to it.

I'll replace each literal with CharacterType.HERO1 through HERO5 and leave the branch bodies untouched. For that to compile as a case label, the members have to be compile-time constants, const ints or enum values, compatible with heroCharType's type. I still need to confirm that in CharacterType, and confirm that HERO1 really equals 501 and so on, or the mapping shifts. I considered collapsing the two switches into one table keyed by hero. That is a larger refactor and is not needed to remove the numbers, so I'm keeping the change to the labels.

Edge cases stay as they are. spellNum of 0, 3 or anything not equal to 1 still yields the second spell, as the existing comment says. Unknown hero types still return null, so callers' null handling is unaffected. A test should pin down each of the five heroes for spellNum 1 and 2, in both normal and pressed form, plus one non-hero type returning null. That would catch any mismatch between the constants and the old numbers.